The actions file opens with a long block of using directives, and many of them import namespaces the file no longer uses. Examples include the group, system, user and tree list models, several parameter namespaces, and the report, programming and tree messages. This makes it hard to see what the actions code really depends on. It also causes IDE warnings and spurious coupling to unrelated modules. Remove the imports nothing in the file needs, without changing any behaviour, so the file's real dependencies are clear. The sibling actions files get the same cleanup.

Many of the namespaces this file imports have nothing in the body that refers to them. Examples are ElvoTor.Types.System, ElvoTor.Types.Column, ElvoTor.Types.CLIQApi, ElvoTor.DataModel.Group, the ListItemAdapters namespace, the GroupList, SystemList, UserList, LoggedInUsersList, KeyRangeList and SelectionTypesList list namespaces, and the CylinderList sub-model. The list also includes ElvoTor.Parameters.System, CKeys and Group, ElvoTor.Validator, ElvoTor.Utils.Cylinders and Utils.Groups, the Programming, Report and Tree message namespaces, and ElvoTor.UIModel.Tree. These are probably leftovers from code that once lived here. They add noise, hide the real dependencies, and make the file look tied to features it does not touch.

I could silence the analyzer warnings or move common imports into a shared global file. Both would leave the false dependency picture in place. Deleting the unused directives is the honest fix and does not change the compiled code. I only delete directives I can confirm are unused. Some imports look odd for an actions class, such as System.Windows.Media.Media3D, System.Reflection and System.IO.Compression. Those stay for now and need a separate look before anyone removes them.

The main risk is a namespace that looks unused but still contributes something. Extension methods are the main example: a LINQ-style helper or a Utils extension can be resolved only through a using. An attribute or a type used only inside a nameof or a lambda is another. Deleting such a directive breaks the build rather than changing behaviour, so the compiler catches it. Removing namespaces narrows name lookup, but an extension method call can still quietly bind to a different overload from a namespace that remains imported. I also need to keep the grouping of the remaining directives readable and not leave a stray blank line where a block used to be.

The same cleanup applies to the neighbouring actions files, which carry similar dead imports from apps, labels, sort, validation and remote-controller namespaces. I apply it to each in the same way. No new test is needed because there is no behavioural change. The check is that the solution builds cleanly with no new errors and that the existing action tests still pass, which shows nothing depended on the removed imports.